The property collector still refers to function codes by an older set of names (Primary/Secondary, INOPERATIVE, BIND_KEY, APP_SWITCH, POINTER_SWITCH, POINTER_HOLD, NoAssignment). The shared SettingFunctionNumber enum in ReferenceSource uses different names, and it has no entries for Ctrl_Pressed and Shift_Pressed. The collector should build against that shared enum so that everything uses one definition of the codes. The existing behaviour must stay the same: click swapping, macro and multi-key lookup, the app-switcher and pointer-speed handling, and Ctrl/Shift-pressed being reported as a multi-key function.

The mapping code turns a profile's function number into a Function. If the left/right swap condition holds, it trades the two click codes. A number that is not defined in SettingFunctionNumber becomes a macro-style function, with its input key found through inputKeyLoader.SearchFunctionInputKey. For defined numbers, a switch decides the rest. Macro and multi-key entries look up their keys by macro id through SearchOptionalKey. Ctrl_Pressed and Shift_Pressed are folded into the multi-key value. The app switcher and the two pointer-speed cases keep the raw profile number and attach extra data to the Function.

Today the code uses member names that the ReferenceSource enum does not have. That enum names its members LeftClick and RightClick, Macro and Multi, AppSwitcher (0x412), CursorSwitch and CursorHold, and None for the empty assignment. I will rename every reference to match, one for one. The mapping is unchanged: Primary becomes LeftClick, Secondary becomes RightClick, INOPERATIVE becomes Macro, BIND_KEY becomes Multi, and so on. I will also update the comments that mention the old names, so they do not describe values that no longer exist. The default Function in the button model and in the collection builder changes to SettingFunctionNumber.None and ButtonType.None.

The switch still needs Ctrl_Pressed and Shift_Pressed, and the shared enum lacks them. I will add them to the enum instead of special-casing their raw numbers in the collector. That keeps them inside the Enum.IsDefined gate and the switch, where they already sit. Following the header comment, they continue the tools group: Ctrl_Pressed at 0x20B and Shift_Pressed counting up from it. I will update that comment as well. These values need checking against the other members of the 0x200 group to make sure they do not collide with a tools code already defined.

There is an edge case in the IsDefined check. Whether a number counts as "defined" now depends on the shared enum. Any code that the old enum defined but the shared one does not will fall into the Macro path with a searched input key, instead of reaching its switch case. The two new members exist for exactly this reason: without them, 0x20B and 0x20C would be treated as macros, not as Multi. I probably need to compare the two enums member by member for other gaps.

Bringing in the ReferenceSource namespace probably causes a name clash on Application. So I will qualify the parameter of CreateDependApplicationMap as UserSettingReader.Application instead of adding a using alias, which keeps the intended type explicit at the one place it is used. Other files that switch on or construct SettingFunctionNumber or ButtonType values still need a look, because they may use the old names too.

Tests should check the following. With the swap condition true, LeftClick becomes RightClick and RightClick becomes LeftClick. A number that is not defined in the enum returns Macro, with the key from SearchFunctionInputKey. Macro and Multi with an unknown macro id return an empty key array, not null. 0x20B and 0x20C both come out as Multi. AppSwitcher, CursorSwitch and CursorHold keep the original profile number and carry the app-switcher key, the pointer switch value or the pointer hold value. Finally, a freshly built collection has None/None for every ButtonType.